The test projects each keep their own private helpers for finding the page forms embedded in the main window and for getting its home page. One suite has them privately, and the dialog-driven tests reach them through DialogsKit. These helpers should live in one shared place that every test suite can call, so the copies stop drifting apart.

Right now one test class privately defines Embedded, which takes the single Panel on FrmCloudApp and returns the Forms inside it. It also defines Home, which picks the lone FrmHome out of those. The login and logout tests call DialogsKit.Home and DialogsKit.Embedded, which probably repeat the same logic. I am moving both into TestSupport as public static methods, since All and the WaitFor-style pumping already live there and other suites call TestSupport.All. That needs System.Linq and the CloudClipApplication.EmbedForm namespace for FrmHome.

The lookup keeps its strict Single() calls, so a window with no panel, two panels, or two home pages still fails loudly. That strictness is intended. Afterwards I repoint every caller to TestSupport.Home and TestSupport.Embedded and delete the private copies. DialogsKit's versions still need a look, in case anything else uses them. The existing tests already check that the home page is visible and reports STATE_NOLOGIN or STATE_LOGGED. They pin down that the shared helper finds the same page.